The language section of the settings window reads the stored language preference, with null meaning the system language, in three separate places. It should be read once per rebuild, so that all three uses stay consistent and the code is easier to follow.

When the settings window builds its language section, it evaluates `preferences.Language ?? ""` three times. The first seeds `s_startedWith` the first time the section is built. The second decides whether the restart row is visible. The third passes the initial selection to `Ui.Choice`. All three mean the same thing: the language currently stored, with null folded to "" for the system entry. Repeating the expression invites drift, for example if someone later changes one fallback and not the others. I'll read it once into a local `stored` and use that local for the seed, the visibility check and the combo box's initial value.

This changes no behaviour. `s_startedWith` still keeps its first value across rebuilds, and the row is still shown only when `stored` differs from it. The callback still writes null when "" is chosen, so stored values keep matching the combo codes. A quick test should confirm that selecting the starting language again hides the restart row.